When the USB serial device disappears, for example when it is unplugged while the port is open, deinitialising the connection leaves the port open. A failed read also still hands back the buffer it allocated, so callers treat junk as received data. The port should always be closed on deinit, and a failed read should return nothing, so callers can recover cleanly.

Today deinit only closes anything when serialport_is_exist() is true. That check probably asks whether the port is still present on the system, so a device that vanished while open is skipped, and serial_port stays open. I will also enter the close path when serial_port.IsOpen is true. That exposes a loop. deinit calls clear. On a dead port, DiscardInBuffer throws. The catch in clear calls deinit. That deinit sees IsOpen still true and calls clear again, without end. The old comment held only because the existence check blocked re-entry. I will add an in_deinit flag, set around the clear call inside deinit, so the catch in clear skips deinit while one is already running. Close then proceeds, and its own try handles failures.

In the read path, the catch calls deinit but still returns ByteArray. I will null it there, so callers see that no data came back. Callers probably need a look to make sure they handle null. A test should pin three things. A read that throws returns null. deinit on an open port whose device has gone closes it without recursing. Status ends as status_error.